Sign-in currently works by matching the typed password directly against the stored SecUserPassword value, so passwords sit in the SecUser table exactly as users type them. We want SecUser to keep each password only as a salted, one-way derived value, with a different salt per user, and sign-in should still succeed when the typed password is correct and fail otherwise. Users created by the existing setup routines, such as Administrator and audit, should also end up with derived values rather than their plain passwords, so nobody reading the table can see what anyone types.

Today the 'DoLogin' routine runs cursor H002K2 with both AV8UserName and AV9UserPassword. The SQL filters on `[SecUserName] = @AV8UserName and [SecUserPassword] = @AV9UserPassword`, and a row coming back (status not 101) is taken as a successful login. That fills AV10WWPContext with the user id and name. The password check therefore lives entirely inside the WHERE clause, and it only works because the column holds the plain password.

Once each row carries its own random salt, the database can no longer do that comparison. The value to compare against depends on the salt stored in that same row. So I am splitting the work. The cursor selects by user name only and also returns SecUserPassword into a new H002K2_A150SecUserPassword buffer, as the third column read with getVarchar(3). The second parameter and its SetParameter call go away. In code, I pass the typed password and the stored value to a new secuserpasswordhash procedure. It pulls the Base64 salt out of the part before the colon, runs PBKDF2 with SHA-256 over 100000 iterations, and rebuilds "salt:hash". Login succeeds only when that string equals the stored value under StringUtil.StrCmp. I considered one fixed application-wide salt, which would let the SQL equality stay as it is. I prefer a per-user salt and accept the extra fetch-then-compare step. The same procedure called with an empty stored value draws a fresh salt, so whatever writes passwords can reuse it.

Edge cases. When no user matches, status is 101, the hash is never computed, and GXt_char1 stays "". The combined condition then fails on the status check alone. A stored value without a colon, such as a leftover plain password, makes the procedure draw a random salt. The comparison then fails, so old rows can no longer sign in until they are rewritten. That probably needs a migration or reset step and I still have to look into it. A value with a colon but a malformed salt part would make Convert.FromBase64String throw, probably surfacing as an error rather than a plain login failure. I am leaving that as is for now. The query keeps TOP 1 and ORDER BY [SecUserId], so duplicate names behave as before.

Other code has to move with this. Every place that writes SecUserPassword must store the derived form. That includes user creation and password change, plus the setup in secgrantallaccesstoadminrole that creates the Administrator user and the audit user. I still need to check each of those. The test helpers must stop inserting 'x' as plain text and insert a derived value instead, so I am adding a TestDb.Password helper that calls the procedure with an empty stored value.

Tests should pin down three things. Seeded users no longer have their plain name as the stored password; the Administrator and audit assertions change from `=` to `<>`. Fixtures that insert 'ana' with a derived value of "x" can still sign in with "x". A wrong password, or an unknown user name, leaves the WWP context without a user id. It is also worth a test that hashing the same password twice with an empty stored value gives different strings, and that each one verifies against its own stored value.